The reset entry on the controller settings screens does nothing: confirming it on the keyboard screen or the Xbox/PS4 screen leaves the bindings and their labels as they are. Players should be able to restore default controls from these screens, including from the pause menu of a level.

Today both controller selection scripts react to confirm only for Back. ControllerScreen_ManageSelection says outright that reset (entry 2) does nothing, and the pad screen's entry 1 branch is empty. I want each to hold a SaveManager, call ResetController on confirm, and refresh the binding labels with UpdateText. That needs a SaveManager in the level as well as in the menu. The scene helper SettingsManagers currently creates its own "SaveManager" object whenever no SaveManager exists yet, so I give it an optional GameObject. That lets the level put the settings managers on the GameManager's object, and the pause screen receives that object.

If a SaveManager already exists, it is still returned without adding anything. The level SaveManager keeps levelInt -1 so it never creates the first save. The reflection-based selection test wiring must fill SaveManager fields. It probably needs a case that pins down that reset restores defaults and updates the label text.